The client message sync service misbehaves in three ways. If setting up the sync directory or the file watcher fails during construction, the failure is only logged, but afterwards anyone subscribing to MessageReceived gets an exception. When a new subscriber attaches, the startup messages are replayed to every subscriber already attached, so existing listeners see duplicates. And when a sync file is still locked and the read-and-delete is retried, subscribers can be told about the same message more than once. Each message should reach each subscriber exactly once, and subscribing should never throw.

Right now the constructor creates the sync directory, starts the file system watcher and only then allocates `messages`, all inside one try block whose catch only logs. If `CreateClientMessageSyncDirectoryIfNotExist` or `SetupFileSystemWatcher` throws, `messages` stays null. The MessageReceived add accessor then walks `this.messages.Count` and fails with a null reference. The simplest fix is to allocate the list as the first statement in the try block. A failed setup then leaves an instance with no watcher and an empty list. Subscribing works but delivers nothing, which matches the log-and-continue style of the constructor. I considered moving the allocation to a field initializer or adding a null check in the accessor, but allocating it first keeps the change small and keeps the invariant in one place.

The add accessor appends `value` to `statusChanged` and then invokes `this.statusChanged` for each stored message. That is the whole multicast delegate, so every earlier subscriber gets the startup messages again each time someone new attaches. The replay is meant for the newcomer only, so the loop should invoke `value`. Later subscribers still get the startup list, because the list is never cleared. I am not changing that here.

The file event handler waits 100 ms and then calls `UpdateClientSyncFile` with a lambda that opens the file, builds a `ClientSyncMessage`, raises `statusChanged`, logs, and then deletes the file. `UpdateClientSyncFile` probably reruns the whole lambda when it hits a sharing violation, and I still need to confirm that. If the read succeeds but the delete fails because antivirus or another process holds the file, the next attempt reads again and raises the event again. I will hoist a `ClientSyncMessage msg` local above the call and skip the read-and-raise block once `msg` is set, so a retry only redoes the delete. Splitting read and delete into two separate retry calls would also work. It would change how the retry budget is shared, though, and the comment about running both inside the retry reflects a deliberate choice, so I am keeping one call. The watcher/queue race noted in the constructor is a separate issue and is out of scope.

Tests should cover three things. First, a constructor whose directory service throws yields an instance where adding a MessageReceived handler does not throw and the handler is never called. Second, with startup messages present, attaching a second subscriber does not call the first subscriber again, while the second gets every startup message. Third, with a retry helper that fails the delete once after a successful read, the subscriber is invoked exactly once and the delete is attempted again.